The membership crypto-key helpers assign each result of Crypto.GetCryptoKey to a throwaway local and then return it. This adds noise without adding meaning. I want these helpers reduced to direct returns, as part of tidying the membership code, without changing any output they produce.

Two helper methods currently call Crypto.GetCryptoKey, store the result in a local named cryptoKey, and return that local on the next line. The first is the overload that lowercases the user name with ToLower before passing it along with the password. The second is GetCryptoKey(privateKey, publicKey). The local carries no extra meaning, so I am returning the call directly. This fits the other readability cleanups I am making in the membership area, such as renaming userInfo and authAttributes to clearer names. I am deliberately not touching the lowercasing step. The comment above it says that changing the normalization would stop stored values for mixed-case names from matching, so it stays exactly as it is.

Nothing else needs to change, because the signatures, argument order and return types all stay the same. A test should pin down that the user-name overload still returns the same value as Crypto.GetCryptoKey(password, userName.ToLower()) for a mixed-case name. It should also check that the two-argument overload still matches Crypto.GetCryptoKey(privateKey, publicKey) for the same inputs.